Saving a CMS page leaves stale entries in the page cache. Inserting a page does not clear the empty page that was cached earlier for its URL, and changing a page's URL leaves the old URL cached. Readers therefore see outdated content. The tests should prove this is fixed.

In Save, only the update branch touches the cache, and it removes the entry keyed by the current Url. Two gaps follow. When a lookup runs before a page exists, an empty page gets cached under that Url, probably by SelectByUrl, and the insert branch never clears it. When Url is changed before saving, the copy under the old Url stays cached. I plan to clear the cache in both branches. On insert I remove the entry under Url. On update, before writing, I load the stored row by Id and remove whatever is cached under its Url. I need that extra read because only the database still holds the old Url, and the old value is not kept on the object. The same change goes into both the TorneVex and the FenreTia page classes.

The existing tests never read a page before creating it, so the empty-cache case went unnoticed. The cache test should first assert that the title is null for an unknown URL, then save the page and assert that the new title comes back. The site-level test should fetch the URL before creating content and then check that the content is served. Both need the same SQL connection string. I'll expose it as a field on Site so that PublicCallTests and other tests stop building it by hand, and I'll make PageWithCache internal so other test classes can reuse it.